The data-access class for the CampiTabella_Temp table still sends all of its reads and writes through BranotorSql. Other entity classes in the DB namespace, such as XMLGest_LinkOggettiCategorie_Testa, already use TnetSql. Because of this, CampiTabella_Temp can read from and write to a different connection than the rest of the data it works with. Every query, reader and insert/update/delete for this table should use the same TnetSql connection as the others, so the whole data layer runs against one database.

Today every entry point in this class calls BranotorSql. That covers GetAllDatatable and GetAllDatatable_Ord, the SqlConnection built in GetByDataReader, and Insert, Update and Delete, which all pass their generated command to BranotorSql.ExecuteNonQuery. The command builders, such as GetInsertCommand and GetUpdateCommand, do not open a connection themselves. The executing call decides where the SQL goes, so that call is the only thing that needs to change. The SQL text, the ORDER BY handling through VerificaOrdinamento, and the (int) casts on the return values should stay as they are.

I'm switching each call to TnetSql and keeping the same method shapes: ExecuteReader with a string, ExecuteNonQuery with a SqlCommand, and the ConnectionString property. XMLGest_LinkOggettiCategorie_Testa already calls TnetSql with those same members, so nothing beyond the target needs adapting. I'm writing the name unqualified rather than as DB.TnetSql, since the class lives in namespace DB and the other classes are being moved to that style too. I'll also grep the file for any leftover BranotorSql use outside these methods. Any such call would probably be in a custom query helper and would quietly keep using the old connection.

The same rename has to happen in the sibling classes: Decodifica, GDPR_ParametriCategorie (including GetByDataReaderDecodifica) and Fascicoli_Corpo. Otherwise the layer stays split. A test should confirm that GetAllDatatable and GetByDataReader read the CampiTabella_Temp rows from the TnetSql database, and that an Insert, Update and Delete round trip returns the affected-row count and changes the table on that database rather than the one BranotorSql points to.